A rotated sprite quad is drawn in the wrong place: it is not rotated about its own centre and is not placed at its position. Each element should turn around its own middle by its Z angle and sit at m_vPosition, the way the other drawing code expects.

The code builds transformMatrix by pre-multiplying each step: translation to m_vPosition, translation by half the size, rotation about Z (degrees converted to radians with 3.1415927/180), then translation back by minus half the size. Each new matrix goes on the left of the accumulated one. With this Matrix4 and TransformPoint acting on column vectors, the step on the left is applied last. So the point is moved to m_vPosition first and only then offset and rotated, which spins the quad around the origin instead of around its own centre. The order is written as if each new step would be applied after the earlier ones, and the multiplication does the reverse.

I keep the order of the steps and only put the accumulated matrix on the left of each product. Then the last step written, the shift by minus half the size, acts on the vertex first, and the rotation, the shift back and the move to m_vPosition follow. That is the usual translate-rotate-translate pattern. I could reverse the list of steps instead, but that reads worse. The t = mat * Vector4 texture math stays as it is. A test should check that with a zero angle the vertices stay at m_vPosition plus their offsets, and that at 90 degrees the quad's centre stays fixed.